When an Outbox action fails in the outbox view, for example because the file is mid-send or the action is not allowed, the error message flashes and then disappears. The user needs that message to stay visible after the list and selection are refreshed, so they know why the action did nothing.

Each bar button's click handler awaits `run()`. It turns an IOException into a "sending right now" message and puts an InvalidOperationException's message into `status.Text`. Then it always calls `RefreshAsync` and `ShowSelectedAsync`, so the buttons match the item's new state. The problem is that the redraw probably rewrites `status.Text` itself, so the message the action just set gets overwritten before the user can read it. I could pass the message into the redraw methods, but they have other callers and shouldn't have to know about action outcomes.

The simpler fix stays inside the handler. I clear the status line before running the action, capture its text after the catches, and restore it after the redraw only if it isn't empty. Clearing first means a stale message from an earlier click isn't carried forward and put back after a successful action. When the note is empty, whatever the redraw writes stands. A test should check that a failed action's message survives the refresh, and that a successful action leaves the redraw's own status text in place.